The start and end date pickers used to filter the record period show the default long date format. That format does not fit cleanly in their 130-pixel-wide boxes, so the chosen date is hard to read. They should show a compact, short date instead.

In the designer code, dateTimePickerStart and dateTimePickerEnd get only a location, name and size, each 130 by 19. So they keep the default DateTimePickerFormat, which is Long. With a Japanese UI, the long form includes the weekday, and it probably gets clipped or crowded at that width. Setting Format to DateTimePickerFormat.Short on both pickers fixes this without touching the layout. I prefer it to widening the controls, which would push neighbouring controls around. I also prefer it to a Custom format string, which would ignore the user's regional short-date pattern.

The format only changes how the date is shown. The Value each picker returns stays the same, so any filtering code that reads the pickers should be unaffected, though it is worth a quick check. Both pickers need the same setting so the range reads consistently. A test could assert that both pickers on the main window have Format equal to Short.